The base POS client class has an empty overridable NavigationsButtonsLaden. A subclass that forgets to override it still compiles, and its till simply shows no product groups or navigation keys. Every concrete client should be forced to supply this loading, as with the other data hooks.

Right now NavigationsButtonsLaden is a Protected Overridable Sub with an empty body, sitting just above the "Data hooks" region. The rest of the class depends on what it produces. For example, the code before it picks VisibleNavigationsButtons.First() as AktuellerNavigationsButton when not in portrait tablet mode and buttons exist. Because the default does nothing, a derived client that never overrides it gets an empty navigation bar with no error. I'll make it MustOverride, move it into the "Data hooks" region next to LoadEinstellungenKassa and LoadVerkaeufer, and add a doc comment saying it loads product groups, their tree (WarengruppenAuswahl) and the navigation keys. That makes the compiler enforce the contract, which is better than just documenting it or throwing at runtime.

The class must already be MustInherit, since it declares other MustOverride members, so that part is fine. Every concrete subclass now needs an override. I still need to check each one. Any that relied on the empty default, such as test doubles or preview clients, needs an explicit override, even an empty one. The real check is simply that the solution builds with every derived class providing the method.